The shared steel-connection enums have been renamed to a single, clearer naming scheme. GirderBeamAlignment now uses Top, Centered and Bottom. BuiltUpIFlangePosition uses TopFlange and BottomFlange. TransverseStiffenerLocation uses Both. CapPlateStiffeners uses ZeroStiffener and TwoStiffener. The NZS dropdown label mapping still refers to the old member names, so it no longer compiles against the shared library. It needs to use the new names, and every dropdown must show exactly the same text as before. This keeps the NZS module building alongside the other design codes, which are being moved to the new names too.

The NZS language-strings helpers turn enum values into dropdown labels with switch statements. Each case returns an NZSStrings resource, and any value it doesn't handle falls through to String.Empty. The shared enums have been renamed, and the old members this file uses no longer exist: AllignedToTheTop, AllignedToTheCenter, AllignedToTheBottom, BuiltUpIFlangePosition.Top and Bottom, TransverseStiffenerLocation.BothFlanges, and CapPlateStiffeners.None and BothFlanges. The IS, EN and CSA code paths are switching to the same new members (Centered, Top, Bottom, ZeroStiffener), so this file has to do the same. It is a rename only. Every case keeps returning the resource key it returns today, for example Centered still maps to DROPDOWN_CAR_00000006 and TwoStiffener still maps to DROPDOWN_GON_00000006.

I'm not adding a default branch or reordering anything, because the blank-label fallback is intended behaviour. There is a comment near ConnectionPosition.Left that names GirderBeamAlignment.AllignedToTheCenter as one of the labels sharing its resource key. I'll change it to say Centered so it doesn't point at a name that no longer exists. The shared-key note itself still holds: DROPDOWN_CAR_00000006 is also used by BuiltUpIFlangePosition.TopFlange and TransverseStiffenerLocation.Top. TransverseStiffenerLocation.Top and Bottom keep their names. The one renamed member I need to watch is Both.

A few edge cases need care. The enums are only renamed, but if their underlying numeric values also moved, persisted data or checks like Ns > 0 in the CSA code would change meaning. I should confirm ZeroStiffener is still the zero value. Other NZS connection classes probably use the old names for defaults and IsActive checks, and those need the same treatment. A test should go through every member of each affected enum and assert the exact resource string returned: TopFlange gives DROPDOWN_CAR_00000006, Both gives DROPDOWN_CAR_00000058, and so on. That pins the labels to what they were before the rename.